In the LongBackgammon game code, the move-timer placement uses a local named detectLocalPlayer that really means "player one sits at the bottom of the board". It is true for the initiator and also for any spectator. A second local with that name sits unused in an earlier method. This misleads anyone reading the timer logic. The naming should match what the value means and match the ShortBackgammon move timer. Behaviour must stay exactly the same.

In the move-timer method, detectLocalPlayer is set to LocalPlayerInitiator || !LocalPlayerInGame. It then picks between uiController.bottomTimerGameObject and topTimerGameObject based on game.firstPlayerIsMoving. The value does not detect the local player. It says whether the first player is drawn at the bottom, and that holds for the initiator and for a spectator, who sees player one at the bottom. The ShortBackgammon ShowMoveTimer computes the same expression, and it is being renamed to firstPlayerAtBottom, so I'm using that name here too. That keeps the two games easy to compare. Earlier, in the game-update path near the OpponentConfirmation check, there is a separate bool detectLocalPlayer = LocalPlayerInitiator. Nothing in the surrounding lines reads it, so it is probably dead and can go. I'll confirm no later use in that method before deleting it, or the build will break.

This is purely a rename plus dropping one unused local. The ternary keeps the same structure, and the choice of the New timer object follows from it unchanged. The time-bank condition is also unchanged. A test, if any, should cover three cases: the initiator, a non-initiator player and a spectator. Each should check that the mover's timer appears on the correct side.